In HotspotSettingsPanel, the two places that refresh the internet and access-point combo boxes copy the current items into a snapshot before pruning them, but the snapshot and its counter are called `array` and `num`. These names say nothing about their purpose and make the code harder to follow. Give them descriptive names while keeping the refresh behaviour exactly as it is.

Both refresh routines, one for internetComboBox and one for accessPointComboBox, contain the same copying step. They allocate an ImagedComboBoxItem array sized to the combo box's Items.Count. They fill it with a foreach plus a manual index, then loop over that array to decide which existing entries to keep. The comment above each block already explains why the copy exists: nothing may be removed from the combo box while its own collection is being enumerated. The variable names don't carry that meaning, though. Calling the copy itemsCopy and the index i makes the intent clear without the comment.

I'm only renaming here. I could replace the manual loop with Items.CopyTo or a LINQ ToArray, and that would be tidier. But whether CopyTo works the same on this collection type still needs a look, and it would change more than the naming. So I'm leaving the structure alone. Each name is local to its own method, so the two renames can't collide. Every use of the old names has to be updated, including the second foreach. Nothing observable changes, so existing behaviour checks on both refresh paths should pass as they are.